Reading free-field carrier data misbehaves in a few situations. Carriers that have no values for the requested free fields are dropped from results with an error logged. A request with skip but no take asks for zero rows. A query that filters only on free fields can produce invalid SQL. All carriers should be returned, paging should work with skip alone, and free-field-only filters should run.

When free-field values are merged into the carrier rows, the code looks each carrier up in freeFieldData. If the lookup fails, a comment blames a race condition, and the code logs an error and skips the row with continue. A carrier with no assigned values for the selected free fields is normal, not a race. So instead of skipping, I set ffValues to an empty collection, and the row keeps its ordinary columns. The paging clause always appends FETCH NEXT {Take} ROWS ONLY whenever Take or Skip is positive. With Skip alone that becomes FETCH NEXT 0 ROWS. I want OFFSET to be emitted by itself and FETCH only when Take > 0. That matches what the sibling MsSql command builder needs for the same clause.

The where builder appends whereTxt unconditionally. When every filter condition targets a free field, paramCound stays 0 and the appended fragment carries no condition. I append it only when paramCound > 0. Tests should check three things: a carrier without free-field values still comes back, skip-only paging returns the remaining rows, and a free-field-only filter executes.